In the security login service, the two login paths check for a missing first-access result in an awkward way. They use an empty if-block followed by an else that returns the "NOT_FOUND" error. A mid-method comment is also written as an XML doc summary block, which is meant for members rather than statements. The code should express the null guard directly and use an ordinary comment there, with behaviour staying exactly the same. This makes the file easier to read and keeps doc-comment tooling from complaining.

Both login methods call `_employeeService.ValidateIsFirstAccess(username)`. Each then writes `if (isFirstAccess != null) { }` with the real work in the else branch, which returns `HandleErrorResponse<LoginResponseDTO>("NOT_FOUND", "ERR006: No records found.")`. I'm inverting the condition to `isFirstAccess == null` and returning from that branch. The control flow is identical: null returns the same error code and message, and non-null falls through to the `isFirstAccess.Data` check for "RESET_PASSWORD". I'm keeping the one-line braced style the file already uses instead of restructuring further, so the two methods stay parallel and easy to compare. I'm not pulling the duplicated guard into a helper here. That would widen the change beyond a readability cleanup.

In the reset-password flow, the "Preparar el valor del parámetro" note sits inside a method body as a `/// <summary>` block. XML doc comments there are meaningless and can trigger documentation warnings, so it becomes a plain `//` comment with the same text. Nothing functional moves. Existing tests for the login paths should still pass unchanged. A test worth keeping pins down that a null result from `ValidateIsFirstAccess` yields the "NOT_FOUND" response with the ERR006 message. It should also check that a result with `Data` true yields "RESET_PASSWORD" carrying the service's message.